The back-office pages are about to require an admin login, so the end-to-end tests that open admin pages with an anonymous browser will start landing on the login page. The tests need an easy way to work as a signed-in administrator, so that admin flows stay covered.

Right now the test browser helper only starts an anonymous session. Its cookie container keeps cookies across requests and redirects are followed. Tests in the admin orders, people/clinic and SP payout suites call new Browser().Get on /admin pages directly. Once those pages check for an admin session, every such call would be redirected to the login page. I'll add a static Browser.Admin() that opens /admin/login.aspx and posts Button1 with txtmail and txtpass. The cookie container then carries the session into later calls.

The account itself has to exist. I'll create it once per run with a Lazy that inserts a userdtls row with usertype 'Admin', status 'Active' and password 'secret'. The mail gets a random suffix so it can't collide with rows left by earlier runs. The column names and values probably need checking against what the login page actually queries. Every admin-page test then switches to Browser.Admin(). A test should also pin down that an anonymous browser is sent to login.